The repeater component check form no longer builds against the current TELVENIA.Device library. The command-type names it compares incoming radio frames against, STATUS_RESPONSE and CHILD_RESPONSE, no longer exist there. The way it refers to the log-id type through a partial `Types.` prefix also needs to go. I want the form to compile again and to keep its current behaviour: it still ends a query on the loop-end reply, still records each reported child id, and still produces the same expected, received, missing and unexpected report. Until it builds, nobody can run the repeater check.

The form sends repeater queries built by SensorCall, such as QueryRepeaterAllComponentsRepeater, QueryRepeaterOwnComponentsOrdinary and QueryRepeaterSpecificComponent. It then reads the HfDataPackage frames that come back. Frames whose FieldTarget is not the parent repeater are skipped. A frame of type STATUS_RESPONSE marks success[i] for that query. A frame of type CHILD_RESPONSE adds its FieldSource to the received ids, unless that id is already recorded. Everywhere else, ids stored as plain integers are cast with `(Types.LogId)` to filter ordinary and repeater children, build commands, and format the progress and result text.

The break comes from the device library. Its HfDataPackage.CommandType enum now uses names like HfCompLoopEnd, HfCompBooked, HfCompCallPushAck and HfBsdComponentsCRC. The GUI forms have to follow suit, and other forms are getting the same treatment. In one of them, the literal 0x98 check becomes HfCompLoopEnd, so the loop-end value is probably 0x98. In this form, STATUS_RESPONSE means the repeater has finished listing, which maps to HfCompLoopEnd. CHILD_RESPONSE carries one booked component, which maps to HfCompBooked. I have to get that mapping right. If I swap them, success would be set on every child frame and only the loop-end frames would have their ids recorded.

For LogId, I am importing TELVENIA.Device.Types and writing plain `LogId` instead of the partial `Types.LogId` qualification. The partial form only worked through namespace lookup from inside TELVENIA.GUI.Forms, and it is fragile. If any `Types` symbol shows up closer in scope, it breaks or changes meaning. A full `TELVENIA.Device.Types.LogId` at every cast would be very noisy given how many casts there are. Most neighbouring forms already import TELVENIA.Device.Types, so a using directive matches the rest of the GUI.

The risk with a new namespace import is ambiguity. Other forms in this same effort need aliases such as `Strings = TELVENIA.GUI.Strings` and `Component = TELVENIA.Device.Component` once Types is in scope. So I have to check whether this file uses any unqualified name that TELVENIA.Device.Types also defines. Strings and Component are the obvious candidates, and anything colliding with System.Windows.Forms or the Connection namespaces is another. If the build complains, I add an alias rather than go back to partial qualification. I also need to confirm that nothing else named LogId is visible from TELVENIA.Device, Connection or Commands.

Beyond the renames, nothing should move. The FieldTarget filter, the duplicate-id check and the retry loop over fsc stay as they are. The retry loop asks for a missing id with value 2 when both sources lack it. The LogId.ToString output in the report is what users see, so it must stay identical. The remaining forms that depend on the old library names need the same treatment, such as FrameEvaluatorResult, now OK, Error and Ignore, and the renamed FeatureBitsFSC members. They are handled alongside this one.

A test should feed the evaluation loop a parent repeater and a frame sequence. The sequence holds several HfCompBooked frames with distinct FieldSource values, one repeated id, one frame whose FieldTarget names a different repeater, and then an HfCompLoopEnd. It should assert three things. The received set contains each valid id exactly once, without the foreign-target one. success[i] is set only after the loop-end frame. The report lists expected, received, missing and unexpected ids in the same LogId text form as before.